Opening library files in the material item types GUI hands the stream to a BinaryFormatter that will rebuild whatever type the file names. A library file only ever holds strings, integers and floats. Loading should accept exactly those and reject anything else with a clear error, so a damaged or foreign file cannot make the application build unrelated objects.

Library files are opened in two places: the listing code in CheckDir's area and the load path that calls DeSerialize. Both open the file, wrap it in a DeflateStream and create a fresh BinaryFormatter with no binder. The first reads two strings, Data and Descr. The second passes the formatter by ref into DeSerialize, which probably reads int and float values as well. I still need to check that DeSerialize reads nothing beyond those three types. With no binder, the formatter resolves any type name and assembly it finds in the stream. Nothing limits it to what the format actually stores.

The plan is a small private SerializationBinder nested in the class and set on both formatters. It maps only "System.String", "System.Int32" and "System.Single" to their types and throws a SerializationException naming any other type ("Tipo non ammesso nel file di libreria: " plus the name). It matches on typeName alone, because these core types can arrive under different assembly names. A binder on the formatter is less work than replacing the file format, and it keeps existing files readable. For primitives the formatter may not consult the binder at all, which is harmless here. I need to check that the callers' existing exception handling turns the new exception into a normal load error. Tests should load a valid file and check that a file containing any other serialized type fails with SerializationException.